Versioned rows and cells are being expired wrongly. A row version is treated as ended when a newer version with the same row number appears in a different block, so the interval query, the "active after a date" query and the cleanup all act on the wrong rows. Cleanup can even delete history that is still needed. Separately, a cell version with an explicit expiry date but no later version is treated as open-ended, so its expiry is ignored. Row versions should end only at their own expiry or at the next version in the same block, and a cell's stored expiry should always count.

Each query works out an effective end for every version as ExpiryDateCalc. For [BlockRow] it takes a.ExpiryDate if it is set, and otherwise the EffectiveDate of the earliest later version found by a correlated subquery. That subquery matches only on a.RowNumber = b.RowNumber. Row numbers are probably scoped to their block, so the same number in another block counts as a successor. A row then looks expired as soon as any other block gains a newer version at that number. The same lookup appears in the interval query, the "currently active or was active after" query, and ClearOldAsync. In ClearOldAsync the mistake is the costly one: it deletes versions whose calculated end is before now minus KeepWindow, so it can remove rows that are still current in their own block.

The fix for rows is to add a.BlockId = b.BlockId to the correlation in all three places. I keep the Coalesce and the order-by with LIMIT 1 as they are, because the outer-join-like shape already works. The doc comment on ClearOldAsync describes the end as coming from "the next version with the same row number", so I am updating it to say "in the same block". The rule that open-ended current versions are never removed still holds.

The [BlockCell] queries have a different bug. There the Coalesce sits inside the scalar subquery, as Select Coalesce(a.ExpiryDate, b.EffectiveDate) From [BlockCell] b ... LIMIT 1. When there is no later version the subquery returns no row, the whole expression becomes NULL, and a.ExpiryDate is lost. The cell is then treated as currently active. I am moving the Coalesce outside the subquery so it matches the row queries: a.ExpiryDate wins when present, and the subquery only fills in when it is null. That fixes both the interval query and the active-after query for cells. The cell subquery still matches only on CellNumber. I am not changing that scope here, but whether it needs block scoping like the rows still needs a look.

Edge cases. A version with an explicit ExpiryDate and no successor must end at that ExpiryDate. A version with neither must stay NULL, so it passes the "ExpiryDateCalc is null" checks and is never cleared. A successor in another block with the same row number must be ignored. The comparison stays strictly b.EffectiveDate > a.EffectiveDate, so a version never counts as its own successor. When there are several successors, the earliest one still defines the end. The interval bounds, EffectiveDate >= {0} and < {1}, stay unchanged.

Tests should use two blocks that share a row number, with a newer version only in the second block. The first block's version must still count as active in the interval and active-after queries, and it must survive ClearOldAsync. A same-block successor should still end the older version and make it eligible for cleanup once it falls outside KeepWindow. For cells, a single version with an ExpiryDate before the query date should no longer be returned as active, and a version with no expiry and no successor should still be returned.